Files picked up from the terminal folder are handed back in whatever order the directory listing gives them. When an approval file and its cancel file are both waiting, the cancel can be processed before the approval it undoes. Files should come back in a stable name order so processing follows a predictable sequence.

The helper finds the folder holding the path, then keeps only the files whose full path starts with the folder path, adding each to m_files. It returns them in the order the file system enumerated them. That order is not guaranteed, so an approval and its cancellation dropped together can arrive cancel-first. I'll sort m_files by FullName just before turning it into an array. I'm using string.CompareOrdinal rather than a culture-aware comparer, so the order doesn't depend on the machine's locale. This matches the TorneNix service loop, which is being switched to StringComparer.Ordinal over Directory.GetFiles. The doc comment should also state the order.

The import test should drop CANL_0001 and APPR_0001 before a single AccpectAndCancelDataChk call. It should then assert both ACCSUB rows, PB_RECEIVE at 0, and each file moved to its own backup folder. Under ordinal order "APPR" sorts before "CANL", so the approval is handled first.